The routine that, before a bitmap handle is deleted, releases any bitmap canvas still holding that bitmap goes by unclear or inconsistent names at its call sites. It should go by one name that says what it does, with unchanged behaviour, so it is easier to follow.

When the image is freed, each of FDIBHandle, FHandle and FMaskHandle is passed to Unit.DeselectBitmap before DeleteObject, because GDI will not delete a bitmap still selected into a device context. TBitmapCanvas.CreateHandle appears to reach the same routine as Unit.djw before selecting the bitmap into a fresh compatible DC. The Unit names around it (dak, czr, czy, daa) are just as unclear. "Deselect" also undersells the routine: it most likely frees the whole canvas context, which then leaves the shared canvas list in FreeContext. So I am giving it one descriptive name at every call site. Keeping the old name as an alias would only preserve the confusion.

Nothing about the order of calls changes. Every handle is still released before DeleteObject, and the FHandle == FDIBHandle bookkeeping stays as it is. Other callers of the old names still need a look so that everything still builds. A test should check two things: freeing an image whose bitmap is selected into a live TBitmapCanvas leaves that canvas without its context, and the canvas is removed from the shared list before the bitmap is deleted.